The signing test installs a throwaway RSA certificate, with its key, into the current user's store, but all of that setup is written inline inside that one test. A second test is now needed. It saves the client card when the account is created, checks that the account is registered on the portal, and checks that its registration info, including the user's encryption certificate, can be read back. That test needs a certificate installed the same way, and that certificate should also be trusted as its own root. Leftovers from an interrupted run must not break the next run.

Today the signing test builds its certificate in place. It runs makecert with the fixed serial 1701 into a p12 file in the temp directory and loads the file as exportable. It then persists the private key in an RSACryptoServiceProvider whose container is named by the hex of the Mono certificate hash, because Mono's store looks for the key there. It adds the public certificate to the current user's My store. A try/finally removes the certificate again, closes the store, and unpersists and clears the key. None of this can be reached from another test.

The new account-creation test in the other test file needs the same thing. It inserts the certificate as the user's encryption certificate, and the account made for the organization copies it. The portal round trip then has to return a certificate with the same thumbprint. Copying the eleven lines of setup would duplicate the Mono-specific key container trick, so I want one disposable helper. I will make it a nested internal sealed class, StoreCert, in the signing test class, since that is where the setup already lives. The other test refers to it as SignTests.StoreCert. It takes a serial and a common name. Its constructor does the makecert, load and key-persist steps, and Dispose undoes them. The signing test then becomes a using block that reads installed.Cert, and its assertions stay as they are.

The constructor also adds the certificate to the current user's Root store as well as My, so the self-signed certificate is trusted as its own root. I expect the encryption and registration path probably builds or checks a chain, where signing alone did not need to. That still needs a look, but trusting the root costs nothing here and the certificate is removed again on Dispose. For each of the two stores I open a using X509Store, so closing is no longer a separate step.

Some edge cases need care. The serial stays fixed, because a random serial can start with a zero byte, which Mono's CMS writer refuses. Each caller passes its own serial, 1701 and 1702. The p12 path now includes the serial, so the two tests never share a file, and different common names keep their store entries apart. Mono's store names the file after the certificate's name. If a run is stopped before Dispose, that file stays behind. So the constructor removes the certificate from each store before adding it, and the next run starts from a clean entry. A constructor that throws halfway leaves nothing for a using block to dispose, and that same remove-before-add covers it on the next run. Dispose removes the certificate from both My and Root, then sets PersistKeyInCsp to false and clears the key, as before.

Beyond the class, the file needs a using System directive for IDisposable. The p12 file name and the makecert argument string become parameterized, and nothing else in the signing flow changes.

The signing test should still pass unchanged. It should find both signatures, one on the invitation and one on its extract, and each should carry the installed certificate's thumbprint. The new test is the one that exercises the Root install and the shared helper. It should confirm that SVERKA_CREATE_ACCOUNT CURRENT succeeds and that the success message is shown. It should also confirm that the abonent read back from the portal has the new code, the organization's name, and the certificate found by its thumbprint.